The evaluation scale editing model does not record which language a scale's texts were written in. Saving a scale therefore leaves its formula without the scale's default language. The model should carry that language so the formula can take it over on save.

Today the generated node model for an evaluation scale registers its child nodes in the constructor through AddChildNode. Among them are EvaluationSystemScalesId, Intervals and Formula, each also exposed as a property. No node holds the language the scale's texts were authored in. So when a scale is saved there is probably nothing in the posted model to hand to its MathFunctionModelValueNode formula. I add a StringValueNode property, DefaultLanguage, next to the others and register it the same way, so it is bound and tracked like its siblings. A plain string fits because the other text fields, such as Name, are also StringValueNode.

A property alone is not enough. The code that maps the domain scale to this model and back still needs a look, and the save path has to copy the value onto the formula. An empty or missing language should probably leave the formula's existing language unchanged. A test should check that saving a scale with a given default language gives its formula that language.